Loading a workspace fills in module definitions, compilation units and object references, but the module summary stays empty. The module summary should list one entry per workspace module, and each entry should know its peer modules by id. Without that, the summary, its search filtering and the module-relations view have nothing to show.

Right now LoadWorkspace goes through the module manifests and adds a ModuleDefinitionViewModel for each one, marking app.json manifests as workspace source and everything else as a package. Then it goes on to the compilation units. It never fills moduleSummaryArray or moduleSummary, so the array keeps the empty value the constructor gave it. Search matching walks moduleSummaryArray, and the relations command resolves modules through each agent's resolvedModuleMap, so both probably have nothing to work with.

After the definitions, I build the agents from the module agent sequence, passing a SharedModuleStateViewModel that holds the context. I store the result as an array. Then I build an F# map from each module id to its agent. I hand that same map to every agent through SetModuleMap, so each one can resolve the others for its used-by and using lists. I also add each agent to the observable moduleSummary that the view reads. A test should load a workspace with several modules and check that the summary count matches and that every agent can resolve each of its peers by id.